The search component no longer builds, because its string lookups still use old names in ResourceSearch's text enum. The popup that removes a single recent search is affected. Its confirm button, cancel button, title and message should all resolve against the renamed text entries. The dialog is meant to look and behave as before: a confirm button that removes the item and a cancel button that only closes the popup.

ShowConfirmMessageBox currently asks ResourceSearch.Text for TextType.Delete, which it uses as both the confirm label and the title. It asks for TextType.CancelButton as the cancel label. ContentsText asks for TextType.RemoveMsg. The resource enum has probably been reorganised into more specific entries. So I map the confirm label and the title to PopupRemove, the cancel label to Cancel, and the body to RemoveMessage. These names match what the clear-all popup moves to: Cancel and ClearAllMessage. I keep the title and the confirm button on the same key, as they are today. The button list, the OnConfirmButtonSelected callback, the null cancel callback and the MessageBox construction all stay the same.

I still need to check that PopupRemove maps to the intended "remove" wording and not to a generic delete string. I also need to check whether RemoveMessage keeps whatever placeholder ContentsText fills with the search item's name or title. If the format changed, the substitution later in that method could produce odd text. Any other references to Delete, CancelButton or RemoveMsg across the project need a look too. A test should open the popup and check the title, the button labels and a message that includes the item name.